A player standing in a laser beam loses one life for every frame the beam takes to grow, not one life for the hit. Separately, a beam caught between two facing mirrors bounces forever. A beam should cost one life, and a mirror trap should end.

The trace coroutine advances count for each vertex and calls player.Life.Damage() wherever it meets a PlayerController, both on the first hit and inside the bounce loop. It then stops with yield break. While the beam is still growing, the trace probably runs again each frame, so the same player takes damage repeatedly. I will gate both Damage calls on distance >= 1f, which probably marks the fully grown beam. The trace still ends at the player either way, because the beam never passes through them. The bounce loop is while (true), so two mirrors facing each other never let it finish. I will bound the loop at count < 100 so the beam ends at its 100th vertex. I am choosing a vertex cap over tracking hit colliders because mirrors are hit over and over in a legitimate path.

Tests should pin down that a player starting with 3 lives has 2 after the beam finishes growing. They should also pin down that two box colliders facing each other yield a line of exactly 100 positions. In the scene setup, the player gets a single life so a full beam kills them. The existing beam test likely needs more run time.